The enemy shooter controller qualifies some member accesses with a redundant `this.` while the rest of the class does not. The code should read consistently so it is easier to scan and maintain, with behaviour unchanged: enemies still self-destroy on timeout and still score kills correctly.

In `Enemy_Shooter_Controller`, the update path counts `dieTime` down by `Time.deltaTime` and calls `Destroy(this.gameObject)` once it reaches zero or below. The kill path passes `this.lastBulletID` to `ScoreRecorder.CalculateScore`. In both places `this.` adds nothing. `gameObject` and `lastBulletID` are members, and nothing local has the same name, so dropping the qualifier resolves to exactly the same thing. Nearby calls such as `Instantiate` and the plain reads of `enemyLevel`, `NumOfHits` and `_damage` are already unqualified, so removing `this.` matches the rest of the class. The other option, adding `this.` everywhere, would touch far more lines for no gain.

Because this is purely cosmetic, no test needs to change. A quick check that a timed-out enemy still disappears and that a kill still records a score with the right bullet ID is enough.